In the settings panel, the Rate and About buttons do nothing when tapped because their handlers are empty. Tapping Rate should open the rate-the-game prompt, and tapping About should show the credits. A Rate tap should also be recorded in analytics, the way Share taps already are.

Right now ClickRate and ClickAbout in SettingPanel have empty bodies. ClickShare and ClickContact call into MobileHelper, and Share also calls an AnalyticHelper tracking method. So the two buttons are wired in the UI but fire nothing. The rate and credit panels probably belong to the party screen, so I reach them through GameManager.Instance.GetCurrentScreen<PartyScreen>() and call ShowRatePanel and ShowCreditPanel. I don't rebuild panel logic inside the settings panel. I still need to confirm those two methods exist on PartyScreen, and that the settings panel can only be opened while PartyScreen is the current screen. If another screen were current, the lookup could probably return null.

For analytics I follow the Share pattern and add AnalyticHelper.TrackClickRateFromSetting, which may need to be created alongside. About gets no tracking, same as Contact. A test should check that each button brings up the right panel.